Every scenario test class in the game's test suite repeats the same boilerplate. Each one swaps Console.Error for a StringWriter, restores it on dispose, and lists the same long block of usings. This duplication should go away so the classes share one way of capturing the error log. New test classes should get that behaviour for free.

WardTests today implements IDisposable itself. It keeps the old Console.Error in m_stderr, points Console.Error at a StringWriter m_errors in its constructor, and restores it in Dispose. Its tests then assert that m_errors is empty. EventTests, TutorialLaterTests and CampaignTests repeat the same pattern almost word for word, and CollapseTests and TutorialTests add stdout capture on top of it. I want a shared base class, ErrorCapture, that owns m_errors and the save and restore, with Dispose marked virtual. Then CampaignTests can override it to delete its persistent data after calling base.Dispose.

WardTests then inherits from ErrorCapture and drops its field, constructor and Dispose. Its usings can go too, which probably means they move into global usings in another file, including the static MainSceneTests import. I still need to confirm that file exists. The m_errors name has to stay the same and stay reachable from subclasses, because the existing assertions read it. The error-log assertions will show whether capture still works.